The promo-update handler in this view is named as if it belonged to a "WombatLib", but the event it handles is raised by WombatPromoLib. The mismatch misleads readers searching for subscribers. The handler's name should follow the usual Source_Event convention, with behaviour left exactly as it is.

Right now the view subscribes WombatLib_PromosUpdated to WombatPromoLib.PromosUpdated when it attaches. It unsubscribes the same method on detach, so the static event stops holding the view and its activity. The handler applies only the first update, and only when topPromo is null. The only thing wrong is the name: the prefix doesn't match the class that raises the event, which breaks the Source_Event pattern that editor-generated handlers follow. That makes the code harder to search.

I'm renaming the method to WombatPromoLib_PromosUpdated. I'm not adding a wrapper or a lambda, because a lambda would make the -= unsubscribe on detach silently fail to match. Both the += and the -= have to point at the same renamed method, or the leak protection breaks. The method is private to the view, so probably nothing else refers to it, though a quick search is worth doing. No test change is needed beyond checking that the event still subscribes and unsubscribes cleanly.